The build speed-up panel can only show options that come from the config table. It cannot show an option the panel builds itself, such as finishing a build instantly for diamonds. Players need that instant-finish choice listed next to the table-driven speed-ups. It should carry its own id, cost, title, description and count.

BuildSpeedUpInfo is a serializable row class. Its fields, such as mID, mCost, mOptionTitle, mOptionDesc, mCount and mConfigID, are private [SerializeField] members, and the public properties only read them. Code outside the class therefore has no way to make an entry with chosen values. The panel can only get entries that Unity fills in from the table. I want a diamond instant-finish option that looks like any other speed-up entry, so the panel code can treat every option the same way.

I will add a constructor that takes id, cost, optionTitle, optionDesc and count. I will not add public setters, so the rows stay read-only. Once I declare that constructor, the implicit parameterless one is gone, so I also have to add an explicit empty constructor for Unity's deserializer to use. The new constructor leaves mConfigID unset, which makes it null. Any code that reads ConfigID or looks up a config by it probably needs a null check for panel-made entries, and I still need to look at that. The panel itself is another file and has to change to build the diamond entry and add it to the option list. A test should check that a row deserialized from the table still loads, and that the new constructor returns the exact values passed in.